The check for whether the current battle matches the selected stage mission can return true even when the main quest is not at its ready-for-battle point. It should succeed only while the quest is actually in that state, so mission progress is not credited at the wrong time.

Right now the method in fcMainQuest returns true when several things line up. The player's selected mission data must exist, and its _stage_level and _mission_index must match the arguments. The battle UI must exist, and its p_normal_play_time must be under 10.0f. Nothing looks at the quest's own p_state. So if a fight on the matching stage and mission starts while the quest is in some other phase, the check can still pass and probably advance or credit the quest by mistake.

The fix is to also require p_state to equal fcE_MAIN_QUEST_STATE.Ready_Battle. I put that test first so the singleton lookups are skipped when the state is wrong. I'd rather gate it here than at each caller, because the method is where the mission match is decided. The callers still need a look, to confirm none of them depends on a true result outside Ready_Battle. A test should check that the method returns false for a matching stage and mission in a non-Ready_Battle state. It should also check that the method returns true in Ready_Battle with play time under 10 seconds.